When a panel is hidden while its fade-in is still running, it reappears. The running fade keeps raising alpha after the hide has set it to zero. Hiding should take effect at once and stay hidden, and the doc comment should say so.

There are two visibility setters that store _visible. When the value is false, they set _canvasGroup.alpha to 0. When the value is true, they start the OnFade coroutine. According to the doc comment, OnFade raises alpha by 0.2 per frame and reaches 1 in five frames from zero. Nothing stops that coroutine when the panel is hidden. If a hide comes within those few frames, the fade is still running and pushes alpha back up after the setter has zeroed it. The panel then shows again even though _visible is false. The fix is to call StopCoroutine("OnFade") before zeroing alpha in both setters.

Stopping by name only works if the fade is started by name, so I still need to check that it is started with StartCoroutine("OnFade"). A string stop is also coarse: it stops every running OnFade on this component. That is fine here, because setting true again can start another coroutine, and after a hide none of them should keep running. Hiding when no fade is running should simply do nothing extra. I will update the FadeVisible summary to say that hiding stops a running fade. A test should show true then false within the same or the next frame, let several frames pass, and assert that alpha stays 0.